The Index Properties dialog, reached from the search window's menu, has no test. It lets a user map a directory prefix recorded in the index to a different prefix in search results. Two things need to be pinned down. If only one side of the mapping is filled in, the dialog should refuse with a message and stay open. Once both sides are given, the mapping should be saved in the solution's settings, and the folder column of search hits should show the mapped prefix. Without coverage, either behaviour could regress unnoticed.

The existing test `SearchCommandFindsTheEditorSelection` does its own setup. It writes an empty `app.sln` under `sources.root`, configures the index in settings, connects to get a `SearchForm`, points `dte.solution.fullName` at the solution and calls `addin.OnSolutionOpened()`. Only then does it open an editor and search. A test for index properties needs exactly the same starting state: an opened solution that already has an index. Copying that block would be wasteful, so I'll move it into a helper that returns the form, and have both tests call it. The existing test keeps doing the same thing.

For the new test I drive the dialog through the `dialogs` fake. I set `answerType` to `IndexPropertiesFull` and give it an `answer` callback that receives the dialog instance. Inside the callback I first fill only `indexPrefixTextBox` with `sources.root` and invoke `okButton_Click` through reflection. I expect `DialogResult` to stay `None`, meaning the dialog did not close. Then I fill `resultsPrefixTextBox` with "/mapped" and click OK again. The dialog is opened by calling `indexPropertiesMenuItem_Click` on the form with a `ToolStripMenuItem` whose `Tag` is 0. That presumably selects the first index in the solution's list, though I should confirm how the handler reads the tag. Afterwards I dispose the dialog explicitly, because the window doesn't dispose it and Mono's finaliser for it fails.

The assertions should cover every observable effect. First, `dialogs.seen` should hold exactly one message box, with the text "If you specify one side of a directory mapping, you must also specify the other side." That proves the one-sided attempt is refused and the complete attempt raises nothing further. Second, after `Settings.Load()`, `Settings.solutions[addin.currentSolutionPathname].resultsPrefix` should be "/mapped", which checks that the mapping was actually persisted and not just held in memory.

Finally, the mapping should change the results. I search for "greeting", wait for two rows, and check that column 0 reads "/mapped" and "/mapped/lib". The first test checks the file-name column, column 1, for the same two hits, so column 0 is probably the folder column, which I should confirm. The check shows the root folder being replaced by the prefix, including for the nested folder. One edge to watch is the order of the rows. The earlier test relies on a stable order of Program.cs before util.py, so the folders should follow that order.